The wallet code uses meaningless local names for the player's money. In Game_Manager, each place that pays out a win reads the "PL_Money" preference into a variable called gg. In Main_Menu_Manager, SelectBettingAmt reads it into was_i. Someone reading either spot has to trace the PlayerPrefs key to see that the variable holds the wallet balance. I'd like these locals to have a clear, consistent name that says what they hold. Game behaviour must stay exactly as it is: the same payouts, the same bet deductions, the same saved values.

Game_Manager has four win branches, and they all do the same thing. Each bumps "PL_Wins", then reads "PL_Money" into a local called gg, adds bettingAmt * 2, writes it back, logs "We won …" and sets tookWinningAmt. Over in Main_Menu_Manager, SelectBettingAmt reads the same key into was_i. It checks that was_i >= i before it subtracts the bet and saves. None of this code is broken. The trouble is that gg and was_i tell the reader nothing, and was_i reads as "the previous value of i", which is misleading when i is the bet amount.

I'll rename every one of these locals to money. That makes the tie to the "PL_Money" key obvious and uses one name for the wallet balance in both classes. Each of the four Game_Manager copies is declared inside its own branch block, so reusing the name in each is legal and causes no shadowing conflict. I'll still check that no enclosing scope in those methods already declares a money local, because C# rejects that kind of reuse. In SelectBettingAmt the parameter is i, so money doesn't collide there. I'm leaving the four near-identical payout blocks as they are rather than pulling them into a shared helper. That would be a structural change with more risk, and the goal here is only readability. The expressions themselves stay byte-for-byte the same: the >= comparison, the bettingAmt * 2 payout, and the subtraction.

Because this is a pure rename, there is nothing behavioural to pin down beyond what already holds. A quick play-through is enough. Bet an amount you can afford and confirm it is deducted. Try one above your balance and confirm "Not enough money" is logged. Win a round and confirm the balance rises by twice the bet. The project compiling cleanly is the main check.